The HTML page panel's clip height comes out wrong on a layout change. The height calculation takes the hide button's position from the previous layout rather than the one being applied, so the visible text area is sized for the wrong orientation. It should match the new layout immediately, including after switching to portrait.

In PortraitLandscapeManage the available height h is the screen height less the logo and arrow heights (each scaled by topTitle), less the hide button's y, less the button's scaled height, less toJustDebug. That last term keeps 50 units free, or 0 on screens 320 wide or narrower. The hide button's y is read from imageButtonHide.transform.localPosition.y, but the button is only moved to iPosHide further down. So h uses the old layout's y, and the clip range height is stale until the next recalculation. The existing comment even admits this. The simplest fix is to subtract iPosHide.y, the target position. Moving the button before the calculation would also work, but it reorders more code.

MenuTests should pin clipRange.w in two places. The first is the initial layout: 800 less the logo and arrow (0.8 each), less the hide button at y 112 with height 0.8, less 50, which gives 635.6. The second is after switching to Portrait and sending Update, where the value should still be 635.6 and not something left over from the previous layout.